The ship display window has no way to save the generated ship plan, so a ship can't be kept and reopened later with "Charger un plan". Add saving to that window, writing the same format the loader reads, and cover both save and load with UI tests.

The UI test module's Click helper probably hands each modal window that appears to an optional handler and returns how many modals it saw. Saving and loading both open a file dialog, and saving also ends with a "Fichier sauvegardé!" message box, so tests need one handler that answers the dialog and dismisses the box. A handler that only closes windows would cancel the dialog, and nothing would be written or read.

I'll pick out the file-name field as the control whose type is exactly ComboBox and whose style is DropDown. The filter selector is probably a DropDownList, and the exact-type check skips subclasses. I put the path there and click the dialog's AcceptButton. Any window without that field is treated as a message box and closed. Tests should check that saving counts two modals and writes a non-empty file. After generating a different ship, loading should give a new Ship object and restore the displayed text. Random temp paths avoid overwrite prompts.